A one-finger drag reports how far the finger has moved since the gesture began, not since the last frame. Handlers that apply that move every frame overshoot, and keep moving when the finger is held still. A drag should report only each frame's own move, so camera panning and object dragging follow the finger exactly.

Today DetectTouchMovement fixes dragStartPos when the drag starts and recomputes dragDelta each frame as touch.position minus that fixed point, so dragDelta grows with the whole gesture. A handler that treats it as this frame's move applies the distance already covered again on every frame. When the finger rests after moving, dragDelta stays nonzero, so a check like dragDelta.magnitude > 0f still passes. I want dragDelta to be the move since the last frame. In the non-start branch I add the previous dragDelta to dragStartPos before recomputing, so dragStartPos becomes last frame's point. PlaceableTouchManager's dragStartPos + dragDelta still gives the current finger position, and only its comment and the class summary need updating. I prefer this to having each handler remember its own previous value. I still need to check that the start branch clears dragDelta, or a stale delta from the last gesture would shift the first step.

The tests should drive real touches frame by frame through Began, Moved, Stationary and Ended. A pan over several steps that ends with a held frame must move the camera by exactly the total distance. A placeable drag should go through the same path. Other handlers that read dragDelta probably assumed the cumulative meaning and still need a look.